The document-count labels in the core view rely on a local variable named `plurial`, a misspelling of "plural". It makes the French pluralisation logic harder to read and search for. Please correct the spelling wherever it appears in this view. The labels must render exactly as they do today, for example "2 documents disponibles".

The view builds a subtitle such as "{number} document{s} disponible{s}" in two places. One counts the `DataDocuments` of a given `pret`, defaulting to 0 when `pret` is null. The other counts `Singleton.Current.Data.DataDocumentsForAll`. Each computes a suffix that is "s" when the count is greater than one and empty otherwise, so 0 and 1 stay singular, as the existing comment explains. The only problem is that the local holding that suffix is spelled `plurial`. I rename it to `plural` in both blocks and leave the condition, the interpolation and the label styling untouched.

Both variables are locals scoped to their own blocks, so the rename cannot collide with anything and has no effect outside these methods. I could factor the shared suffix logic into a helper, but that goes beyond a spelling fix, so I keep the edit minimal. Other files in the project probably carry the same misspelling and still need a look. A test, if anyone adds one, should confirm that counts of 0, 1 and 2 produce the same label text as before.